Data sources can't be protected by a second factor yet. The two-factor types (authenticator app, Yubikey, Duo) and their checks are being brought in, but the UI layer has no way to ask the user for a one-time code, and no way to let them choose a factor for a data source and enter the authenticator secret or Duo user name. We need both dialogs in the app's alert style. Cancelling has to be clearly distinguishable from entering something, and calls coming from background threads must be able to get an answer back from the main thread.

The UI layer shows the main window and its dialogs as alerts. There are helpers that build an NSAlert, add buttons, and turn the result of RunModal minus 1000 into a button index. There are also small result classes behind interfaces, such as the before-connection prompt result. Invoke runs an action on the main thread but returns nothing. The new descriptors need something more: GoogleAuthenticatorTwoFactorDescriptor and YubikeyTwoFactorDescriptor call UIService.PromptTwoFactorCode(Name) and expect null when the user backs out. The TwoFactorManager editing path needs a dialog that produces a TwoFactorInfo. None of this exists today.

For the code prompt I am following the existing alert pattern. It is an NSAlert whose title is the factor name, with an informative text from a new resource, lblTwoFactorCode, and an NSTextField as its accessory view. It has OK and Cancel buttons. If the first button (1000) is pressed, it returns the field's text. Otherwise it returns null, which the descriptors already treat as a failed check. I leave trimming to the callers, which already trim.

For configuration I put one button per TwoFactorAuthenticationType value, labelled with TwoFactorManager.Find(type).Name, plus a trailing Cancel. A popup list is possible, but a button per type keeps it to a single modal and uses the existing index arithmetic. Cancel sits at index types.Length, and that case returns a result with Canceled set. Any other index builds a fresh TwoFactorInfo whose AuthenticationType is the chosen type. IsConfigured is true unless the choice is None. The one text field does double duty: for Duo it fills DuoUsername, and for every other type it fills Secret. The informative text, lblTwoFactorSecret, says so. The result goes through a new ITwoFactorConfigurationResult interface, with Canceled and Info, and a private implementing class. That keeps it consistent with the other prompt results and avoids returning null for two different meanings.

Validation may run off the main thread, so I am also adding InvokeAndReturn<T>. It runs a function through Invoke and hands back its value. If the function throws, it logs through LogManager.LogSilentError and returns the caller's fallback, so a failing dialog reads as a refusal instead of an unhandled exception. Callers in TwoFactorManager probably should route through it, and I still need to check where they run. The three new strings go into UIResources.

A test should pin the round trip. Answering the configuration dialog with a base-32 secret and the authenticator button should persist a TwoFactorInfo with GoogleAuthenticator and that secret in the exported data sources. Answering the code prompt with the current TOTP should then validate, and a different six-digit code should not. A separate case should check that a cancelled prompt yields null and therefore a failed check.